The combo box control claims to support the clipboard commands Cut, Copy and Paste, but their implementations are empty, so those commands silently do nothing. Cut, Copy and Paste should work on the selected text in the editable part of the combo box, as users expect.

Right now the combo box's explicit IClipboardCut.Cut, IClipboardCopy.Copy and IClipboardPaste.Paste have empty bodies. Only IClipboardSelectAll.SelectAll does anything, and its doc comment even says so. The ComboBox already exposes SelectedText, and assigning to it replaces the current selection. So Copy can put SelectedText on the clipboard. Cut can do the same and then clear the selection by assigning string.Empty. Paste can assign Clipboard.GetText() to SelectedText. This reuses the control's own editing behaviour instead of rebuilding Text by hand from SelectionStart and SelectionLength, which would be easy to get wrong. The comment also needs rewriting so it no longer says the members have no body.

Guarding against a disabled state probably stays with the CanCut, CanCopy and CanPaste properties, which I still need to check. For tests I'll use the DropDown style and walk through a full round trip. Set "one two", select the first four characters and cut, which leaves "two". Paste at the end to get "twoone ". Then copy the first three characters and check that the clipboard holds "two".